The container and handle helpers in Module1 are named with single letters such as a, b and c, plus short pairs like ar, aw, lr, ls and lt. The same letter is reused for unrelated jobs: allocating, resizing, copying, assigning, clearing, destroying ranges and freeing handles. Callers, comments and tests are hard to read, and a wrong overload is easy to pick without noticing. Each helper should have a descriptive name that says what it does, with behaviour unchanged, and every caller, comment and test should be updated to match.

Today the vector-style helpers in Module1 are told apart almost entirely by their parameter types. For example, a(NativeSizedPointer*, uint) grows the block to hold count ints and throws "vector<T> too long" past 1073741823. a(NativeSizedPointer*, NativeSizedPointer*) copy-constructs through AssignSizedPointer. b(NativeSizedPointer*, NativeSizedPointer*) assigns, skipping work when target equals source. Those last two have the same signature and differ only by letter, which is the kind of thing a reader gets wrong. The handle helpers are similar: lr, ls and lt create a GCHandle slot, and three b overloads free it. That is the same b letter used for TryAllocate-style bool helpers and for copy construction.

My plan is to name by operation and let overloading carry the type. ar and aw become ThrowLengthError and ThrowListLengthError. The allocator overloads become Allocate, the bool ones TryAllocate, and the three GrowRecord wrappers Resize. The copy constructors become ConstructCopy, the raw-memory copies UninitializedCopy, the range destroyers DestroyRange, the clear() variants Clear (including c), and the handle pairs CreateHandle and DestroyHandle. Placement delete gets PlacementDelete, and the 16-byte memcpy becomes CopyPlainRange.

Overloading fails wherever signatures collide, so those cases need distinct names rather than one shared one. The two (int record, uint count) resizers become ResizeStringVector and ResizeVectorOfVectors. Reserve and AppendAll each stand alone. The copy constructor and the assignment on NativeSizedPointer must stay separate as ConstructCopy and Assign. Collapsing them would either fail to compile or, worse, quietly merge two different semantics.

I also need to check that no new overload set becomes ambiguous or starts resolving differently. ConstructCopy now spans NativeCountedPointer, NativeSizedPointer, NativeElementArray, NativeTypedArray, NativeSecondTypedArray and NativeValueSlot, all distinct pointer types, so that is fine. Clear covers four distinct types. Inside AppendAll, the a(slot, …) call to the reserve overload must become Reserve, not something that lands on ConstructCopy. The callers of aw probably live elsewhere and still need a look.

Beyond this file, the callers have to follow. ResetBucket, ReleaseBucket and their entry and slot siblings switch to CreateHandle and DestroyHandle. The vector-of-vectors fill calls Resize and then ResizeVectorOfVectors. The forward copy loop and the strided fill switch from b to Assign. Comments that mention the old letters should name the new helpers, including the summary that lists "lr, ls and lt" and the notes "a receives" and "go through b". The container tests call M.b and M.a directly, so they move to TryAllocate and AppendAll; otherwise the rename breaks the test build.

Since no behaviour should change, tests should pin down what the helpers already do. Reserve past 1073741823 throws ArgumentOutOfRangeException with "vector<T> too long". Assign with target equal to source leaves the record untouched, while ConstructCopy copies. Clear resets end to begin and keeps the block. AppendAll grows by half the capacity, or by one when the block is empty. CreateHandle followed by DestroyHandle leaves the slot zeroed. With the existing container tests compiling and passing under the new names, I will treat the rename as complete.